The summary comment on the frmSaleCounterResta partial class describes how its members were put together ("written from their callers", members that "stand in none of its pieces") instead of what they are. It should plainly say what this part of the restaurant counter sale holds, in the same style as the other counter and bill screens, so readers get a clear description.

Today the XML summary on this part of frmSaleCounterResta opens by framing its contents as members the class uses that sit in none of its other pieces, written from their callers. The useful part is the list that follows: the fields, the constructor and load, RefreshForm, SAVE with the codes as MODIFY sets them, the bill's header (SaleDetailSAVE writes the lines), and the small helpers SAVE and MODIFY call. I keep that list and its notes, call the class "the restaurant counter sale", and drop the framing and the "its own" wording, which adds nothing once the framing is gone.

This is a comment-only edit, so behaviour, signatures and the partial class declaration stay the same. The matching summaries on frmSaleCounter, frmSaleCounterNew and frmSaleBill get the same rewording, so the counter and bill screens read alike. There is nothing behavioural to test. The build should still pass and the summary should stay well-formed XML documentation.